In the integrated records screen, a team's tab for a mode where every game was drawn shows a meaningless win rate. The games count is above zero, but there are no decided games to divide by, so the win rate row displays an infinity or NaN value instead of a number. The team records row and the other totals view that computes the same rate should both show 0.000 in this case. A regression test should open the records through the lobby and check what the win rate row shows.

Today the team record item computes its win rate as winCount divided by rateCount, but the guard in front of it tests only gameCount. rateCount appears to count decided games only. So when every game was a draw, gameCount is positive, rateCount is zero, and the float division goes ahead. It does not throw. It yields NaN, or Infinity if wins were somehow positive, and the label shows that. The other totals view has the same shape: its guard is totalCount > 0 and its divisor is rateCount.

The fix is to make each guard check the divisor. In IntegrationTeamRecordItemUI I keep the gameCount test and add 0 < rateCount. In the totals view I switch the guard to rateCount > 0, since a positive rateCount already means games were played. I could instead clamp NaN after dividing, but then the guard would still test the wrong thing. Guarding on the value actually divided by is clearer and matches the existing comments, which I rewrite to describe the new behaviour. A normal record such as 6 wins over a rateCount of 10 still shows 0.600. A record with no games still shows 0.

The test goes in the lobby-driven suite. It sets the account's versus1 record under Lobby.Server.gate so that slots 0 and 1 are zero and slot 2 holds two. That is probably wins, losses and draws, though the slot meaning needs a look. The test then walks through GameModeSelectUI, IntegrationRecordSceneUI's simul button and the team tab. It finds the IntegrationTeamRecordItemUI whose private recType is WinRate and asserts that its label_RecordValue reads "0.000". The original record is copied back in a finally block so other tests are not disturbed.